Several places in the UI and adventure-system code put an `if` and its one statement on a single line without braces. The project wants every `if` body wrapped in braces on its own lines, so the code reads consistently and a later added statement cannot silently fall outside the condition.

In this file, two spots use unbraced single-line `if` statements. The first is the message setup, where the parsed `htmlColor` is applied to `messageText.color` only when `ColorUtility.TryParseHtmlString` succeeds. The second is `OnDestroy`, which clears `StatusManager.isNotUserAction` when `ended` is false. Both behave correctly today. The need is about style and safety: one more statement added under either condition would run unconditionally without any visible sign. I expand each into a braced block with its conditions and bodies left exactly as they are, so behaviour does not change.

The same pattern shows up in the scene manager, the title screen handlers, the script runner and the audio code, so I apply the same treatment there in the same pass. Early returns get braces too. This keeps the convention uniform instead of fixing this file alone. No test is needed because nothing is meant to change. The existing tests, or a quick check that colour parsing and `OnDestroy` still behave the same, should confirm that.